Reopening a saved measurement table fails when some of its cells were left empty, for example readings not yet taken: loading stops with an error instead of restoring the grid. Saved measurements should load back complete, with numbers as numbers and empty cells still empty.

Today OpenMeasureXML adds each loaded row to MeasureGrid and then runs every cell through Convert.ToDouble on its text, with ',' replaced by '.'. A cell that was empty when saved comes back as DBNull, so its text is empty and the conversion throws; the comment even says so. I'll have the load loop skip DBNull cells and convert only the rest. I'll also have SaveMeasureXML write the table with its schema (XmlWriteMode.WriteSchema), so the reader gets the column layout from the file rather than guessing it from whichever values happen to be present. For consistency I'll save equip.xml, users.xml and orgs.xml the same way, and cover those files in their own tests.

The new test should fill in an instrument and build the points with DivRangeBtn_Click, which leaves the direct-stroke cells blank. It then sets _workPath, saves, checks that measure.xml contains "<xs:schema", clears the grid and reloads it. After that it should expect five rows, RealRevVal in row 4 equal to the double 10.0, an empty formatted DirVal in row 4, and no messages raised.